The pause-button helper and the battle class carry state that nothing appears to read. The flags recording that the menu can't be opened and that the time limit was stopped, and the stored game-main sub-sequence, are assigned but apparently never consulted. This dead state makes readers think it drives behaviour, and it invites stale reads later. The wanted outcome is that the behaviour stays exactly as it is now, with these write-only fields gone.

Right now, PauseButtonControl.setShowOutNG stores its argument in showOutNG and then toggles the BoxCollider on headerMenuButton. stopTimeCounter sets timeCounterStopped to true and then resets and hides m_CountTimerScript. The class also holds subSeqGameMain, initialised to _GAME_MAIN_NONE. In the cleanup routine that may Destroy an object, subSeqGameMain is overwritten whenever _nextSeq is not _GAME_MAIN_NONE. As far as I can tell, none of these three values is ever read. What actually affects the game is the collider state and the timer object, and they come from the direct calls. So the fields are bookkeeping that only suggests there is a state machine.

I will delete the fields and their assignments and leave the collider and timer side effects untouched. I prefer this to wiring the fields into real checks, because adding new gating logic would change behaviour when none is wanted. The _nextSeq parameter probably stays on the method for now, since other partial files of GameBattle2 may pass it. Before removing anything I still need to search every partial file for showOutNG, timeCounterStopped and subSeqGameMain. If any reader exists, deleting the field breaks the build, or worse, it changes logic that relied on the stored sequence. To test, I would check that the menu button collider still enables and disables correctly, that stopping the timer still hides the counter, and that object cleanup with a non-NONE sequence still destroys objects as before.